The exam service no longer compiles in the analyte result query and the number formatting step. The build has to pass again without changing behaviour: analytes of alternate type 14 must still be flagged as files, and captured numbers must still get each analyte's configured integer and decimal format.

Two spots in this file break the build. In the result projection, is_file is set with a ternary that casts its true branch to bool?, so the whole expression is nullable. The target property is probably a plain bool now, and C# will not narrow bool? to bool on its own. Dropping the cast makes both branches plain bool, and the value stays true exactly when id_type_analyte_alt is 14. A shorter equality test would work too, but keeping the ternary changes the least. In the number branch, format_result_analyte_number is called through this. The method is probably static, and a static member cannot be reached through an instance, so I call it through ExamService instead.

The arguments do not change: integers and decimals still fall back to 0 when null, and the number is still passed as a string. I should still check the DTO's is_file type and the method's signature. A test should confirm that a type-14 analyte reports is_file true, another type reports false, and a numeric result comes back formatted with the analyte's integers and decimals.